In the cleric enemy's revive and attack routines, the facing logic uses vague local names like `num` and `direction`. These don't say what the value measures or which way "true" means. Readers should be able to tell at a glance how the cleric decides which way to face.

Right now both routines take the cleric's x position minus the target's x position. In the revive routine the target is the ally being revived, and in the attack routine it is the player. The result goes into `num`. A bool called `direction` starts true and becomes false when `num` is zero or positive, and then it is passed to `LocalScale`. The name `direction` hides the key fact: true means face right, because the target is to the right. `num` hides that it is a horizontal offset. I'll rename them to `dx` and `lookRight`. That matches the `lookRight` name planned for the same pattern in the other cleric scripts.

This is a rename only. The `>= 0` comparison stays, so a target at exactly the same x still makes the cleric look left. I'm not pulling this into a shared helper, because the goal is readability, not restructuring. Behaviour must not change: a test should confirm that `LocalScale` gets false when the target is left or level, and true when it is to the right.